In the cider description page, the code that refreshes an existing field calls things by muddled names. Whatever comes out of the fields dictionary is called "entry", though it is the view cell, and its binding context is called "cell", though it is the view model. This happens in the Category, Category Details and generic property branches. It makes the update path hard to read against the creation path just above it. The names should say what the objects are. Behaviour must not change.

Each field block either builds a new view cell and adds it to the fields dictionary, or takes the existing one from the dictionary and updates its CiderDescriptionViewModel. The create branch already calls its cell viewCell. In the update branch the dictionary lookup is named entry, and the binding context cast is named cell. So "cell" points to a view model in one branch, while viewCell points to an actual cell in the other. That is the confusion I want gone.

I'll rename entry to viewCell and cell to viewModel in all three else branches: Category, Category Details, and the generic property helper keyed by desc. Each else block has its own scope, so reusing viewCell there doesn't clash with the declaration in the if branch. The assignments stay exactly as they are: Value, Key and HasProperty, with the same conditions (category.Name != "Unknown", the HasCategoryDetails and DetailsInfo check, and !value.Equals(defaultValue)).

This is a pure rename, so I'm not fixing anything here. The null-conditional on viewCell followed by an unguarded write to viewModel stays as it is. Nothing outside these blocks refers to the local names, so no other file needs touching. A test should confirm that refreshing an existing cider still updates the Category, Category Details and property rows, with values and visibility matching the old output.